The facing-flip coroutines in the character scripts have the opaque names XOOay1 and XOOay2, so a reader can't tell which way each one turns the sprite. They should get names that say the direction, so the turning logic reads plainly across all the fighter scripts.

In HidaEne, every frame the script compares its x position with plaa's. If it is to the right, it starts XOOay1, which waits 0.5 seconds and sets localScale.x to -2.5. Otherwise it starts XOOay2, which sets it to +2.5. So the first coroutine makes the sprite face left and the second makes it face right. The names say neither.

The same pair, with the same branch, exists in many character scripts, each with its own scale values (2.5, 2.6, 2.8, 3.2, 3.5, 1.7). I'll rename them TurnLeft and TurnRight everywhere so they read the same in every script.

This is a pure rename. Because the coroutines are started by direct reference rather than by string, I only need to update each StartCoroutine call alongside each declaration. I still need to check for any string-based StartCoroutine or StopCoroutine calls that use the old names.

I'm deliberately leaving the behaviour as it is: the 0.5-second lag and a new coroutine started every frame. Changing that belongs in a separate change.

There's nothing new for a test to pin down. The project should compile, and a character should still flip toward its target after the same delay.